Several methods in the main window code of the Umbraco patch Windows app use misleading or meaningless local variable names. One is called `currentExecutablePath` but holds the process's current working directory. Others are called `ss`, `F` and `test`. The code is hard to read, and the wrong name could lead someone to think the patch source folder is resolved from the executable's location. I want these locals renamed so each name says what the variable holds. This is a pure readability cleanup, so behaviour and every public or event-handler signature must stay exactly as they are.

The patching code reads the selected list view row. It takes the file path from subitem 0 and the version from subitem 3. From those it builds a source path out of `System.IO.Directory.GetCurrentDirectory()`, an unzip folder name, a zip folder name derived from the version, and a file name, all joined by separators from `StringTable`. It also builds a destination path from the selected file's containing folder. The same block appears twice, once near the top of the class and once further down. Each copy stores the working directory in a local named `currentExecutablePath`. That name is wrong: `GetCurrentDirectory` returns the process working directory, which need not be the executable's folder if the app is started from a shortcut or another directory. I rename the local to `currentDirectory` so the name states what the value actually is. I am not changing which directory is used, because that would change behaviour and belongs in a separate decision.

Both copies of the version handling split the version on '.' into a local called `ss` and join the first two pieces with `StringTable.GetString18()`. I rename `ss` to `parts`. The two branches, `Length == 3` and `Length > 3`, have identical bodies. Merging them is tempting, but it goes beyond a rename. So do the shorter-version case before them and the duplicated methods as a whole. I leave all of that structure alone so the change stays easy to review and cannot change results.

In `AddFileInList` and in the later refresh code that fills a `FoundFile` after an early-return check, the `FileInformation` helper is held in `F`. I rename it to `fileInformation`. The calls stay the same and in the same order: `GetFileVersion`, `IsSecureVersion`, `getTargetFrameworkVersionFromConfig`, `GetUmbracoVersion`, `GetUmbracoVersionFromConfig`. The lowercase `getTargetFrameworkVersionFromConfig` is a method on another type. Renaming it would touch that class, so it stays. The `ff` local for the `FoundFile` is terse but readable enough. I leave it so the change stays limited to the names that actually mislead.

`btn_umbracopatch_Click` and `linkLabel1_LinkClicked` each create an `AboutForm` in a local called `test`, which reads like leftover debugging code. I rename it to `aboutForm`. The handler names themselves are wired up by the designer, so renaming them would mean touching designer code. They stay as they are.

Because every change is a local rename inside a method body, nothing outside this file needs to change. The only risk is a missed occurrence or a name clash. I make sure `parts`, `currentDirectory`, `fileInformation` and `aboutForm` do not collide with existing locals, fields or parameters in those scopes, and that the `ss` declarations in the sibling `if` blocks are each renamed consistently. A build catches any leftover reference.

A test should confirm that behaviour is unchanged. For a selected row with a given path and version string, the computed `fileToCopy` and `existingFileName` must match what they were before, including for a three-character version and a longer one. Refreshing or adding a file must still fill `Version`, `Secure`, `TargetVersion`, `UmbracoVersionDll` and `UmbracoVersionCfg` from the same helper calls. Clicking the about button or the link must still open the about form.